The trial and full versions of the massager behave differently, but the test suite barely covers those differences. Nothing checks that the full version's main menu leaves out the buy entry and still wraps in both directions. Nothing confirms that the trial holds speed and power at a ceiling of five. Nothing confirms that the trial keeps every pattern except both-motors locked, and that a locked pattern leaves the motors off.

I want tests that lock in this split. That way, later changes to the menu, the pattern steps or the motor code cannot blur it without a failing test.

The existing tests drive a Game1 or a Recorder through scripted input using the Run, Press and Hold helpers, then read the printed screen and vibration lines. The full-version tests set Guide.IsTrialMode to false first, so trial appears to be the default. I still need to check how that flag gets reset between tests so a full-version test cannot leak into a trial one.

For the full-version menu, I compare the selection string on every "screen: background mainMenuBG selected " line. I cut off that prefix with Substring(39), which matches its length. I mix DPad and thumbstick moves so that the test covers both input paths, stepping off the top, stepping off the bottom, and passing over the place where buy would sit in trial. The expected sequence should never contain a buy item and should return to start_d after quit_d.

For the speed and power cap, eight paired shoulder presses plus held thumbsticks push the targets well past five. I assert that targetSpeed and targetPower are exactly 5. The smoothed speed and power only approach their targets, so I use a narrow range around 5 for those instead of an exact match.

The pattern lock test is the subtle one. After selecting both motors and then cycling with A, I check that each of leftMotor, rightMotor, alternate and manualControl appears with "locked" on a speedTube screen. Between the third and seventh heartbeat sound, Recorder's Speeds and Powers must stay at 0. A pattern step may set a vibration for a moment inside a frame, so I don't require that every vibration write is zero. I only require that each frame's printed output ends with "One vibration 0.00 0.00". That matches what a player would feel and doesn't over-constrain the step code. When the cycle returns to bothMotors, speed should recover to about 2. The neighbouring tests for the buy screen, sharing and full-version patterns change along with these, so I keep the same heartbeat-splitting and Lines conventions across both files.